The render image panel needs its own post-effect controls, and they must act on the render camera only. Today I can't tune bloom ("halo"), colour-grading saturation or the slope colour wheel for a render without risking changes to the live scene camera. The render camera should start from the scene camera's colour grading, with preset bloom at zero. The effect rows should display the render camera's current values. Moving a slider, typing a value (clamped to the row's range) or dragging a colour should change only the render output, never the scene view.

The render panel is built by RenderImageManage. It sets up RenderImageManage.largeCamera, and RenderEffectManage sits on the LightNode under the left scroll view. The scene camera carries a PostProcessingBehaviour with a PostProcessingProfile. My first step is to check whether largeCamera gets its own profile or shares the scene camera's reference. If it shares, any edit made for the render also changes the live view. The behaviour I want is a separate instance that copies the scene's colour grading, including basic saturation and the log slope wheel, and starts bloom intensity at 0. The scene profile keeps its preset bloom of 0.5.

The effect rows are UIPostRange, for numeric values with a min and max, and UIPostColor, for colour wheels. Each one is keyed by an enum. I need render-specific entries: UIPostRange.PostType.RenderCameraHalo, RenderColorGradSaturation, and UIPostColor.ColorType.RenderSlope. These should read from and write to largeCamera's profile instead of the scene camera's. I prefer adding explicit render enum values over a flag on the existing rows. The existing branches already resolve a profile by type, so the new cases slot in next to them, and there is no risk of a scene row being redirected by mistake. RenderEffectManage.GetEffectData probably has to refresh these rows from the render profile, the same way the scene-side manager does.

Some edge cases need care. The input field must format values to two decimals, so "0.00" initially and "2.50" after the slider moves. Typed text has to go through onEndEdit and clamp to maxValue, so "9" becomes 5 when the range is 0 to 5. The colour wheel needs more thought. Calling SetShowColor on the UIColorComponent alone should not write into the profile. The write happens when the user presses on the drag image, which is DragChangeValue.OnPointerDown, and the value is applied on the following frame. I need to confirm that the existing colour rows commit their value the same way, so the render rows behave the same. Profile settings are structs, so every write must copy the settings out, modify them, and assign them back. Otherwise the change is silently lost.

Order matters in the test fixture. The rows under LightNode/Property/PostEffectNode must exist before RenderEffectManage is added, because the manager probably collects its child rows when it initialises. So RenderPanel gets an optional Action<Transform> callback. It runs after the Property node is created and before the LightNode component is attached. Callers that pass nothing build the same panel as now. I also add small builders, PostRange and PostColor, that create the child paths each row looks up: ShowText/InputField, ShowText/Slider, ShowColor/Color and dragIamge. I keep the odd name dragIamge because that is the path the component looks for.

The test first gives the scene profile a saturation of 1.3 and a green slope, and enables colour grading. It then builds the panel with three rows. It checks four things: the render profile is a different object, colour grading is enabled on it, bloom starts at 0, and after GetEffectData the rows show the halo as "0.00", saturation as 1.3 and the slope as green.

Next it drives a slider change and an over-range typed value into the halo row. It asserts that the render bloom intensity follows, up to the 5 clamp, while the scene bloom stays at 0.5. Finally, it sets the wheel to red and steps once, and checks that nothing is written yet. It then presses the drag image and steps again, and checks that the render slope is red while the scene slope stays green.